The transaction-nature enum has members with a redundant suffix (CreditTransaction, DebitTransaction), and the transaction-type enum has ClearingTransaction. These are being shortened to Credit, Debit and Clearing. Every caller, including the account-type transfer posting, must use the new names so the solution keeps building, with posting behaviour left unchanged.

In bAcTypeTransfer the two voucher legs set .CrDr from the sign of mAmount. The first leg gets TransactionNatureEnum.CreditTransaction when mAmount is below zero and DebitTransaction otherwise. The second leg is the reverse. The comment describes it: for a negative amount the old account is credited and the new one debited, always using Abs(mAmount). Once the enum members are renamed to Credit and Debit, these references stop compiling. This is a rename, so I only swap the identifiers and keep each branch's mapping exactly as it is. Swapping Credit and Debit by accident would invert every type transfer. The zero case still falls into the Else branch.

Other callers use these names too: the share-transaction postings, the frozen-account and GL/PL balance checks in the daily-transaction validation, and the new-date deposit/lien processing. All of them need the same update. The underlying numeric values should probably stay the same, since stored CrDr values may depend on them, and that needs a look. A test should confirm that both signs of mAmount still produce opposite natures on the two legs.